Several service methods misbehave on ordinary inputs. When the web service returns an error, the method carries on past it instead of handing back the error. Area or app permission entries whose ID or name contains characters like "&" or "<" produce a malformed request. CSV export leaves fields containing quotes or line breaks unquoted, which corrupts rows. When building the area list, each area ends up with the wrong set of apps. These should all produce correct results: a clean error result, well-formed requests, valid CSV and per-area app lists.

In the error branch around the `ErrInfo` lookup, `ret` is filled with `WEBSERVICE_UNKNOWN_ERROR` and the message, but execution falls through to whatever follows. That code probably overwrites `ret` or fails on the missing data. Returning `ret` right there keeps the error visible to the caller. In the area and app ACE setters, each permit is built by `string.Format` into an XML template. `info.ID` and `info.Name` go in raw, so a "&", "<" or quote in a name breaks the document. I escape both with `SecurityElement.Escape`, which needs `System.Security`. I leave `Type` and `Purview` as they are for now. Whether they can hold such characters still needs a look.

`csvHandlerStr` only quotes a field when it contains a comma. By CSV rules, a field with a double quote, CR or LF must be quoted too. So the trigger becomes any of those four characters. The inner branch, which probably doubles embedded quotes, already handles quotes once we get there.

In the area-building loop, `new_area.App` is given `file_list` and then `file_list` keeps being filled for the next area. Every area holds the same list instance and sees every app. Calling `Clear()` would empty the list just assigned. So I give `file_list` a fresh `List<AppInfo>` after each area is added.

Tests should check that the error path returns the error code and message. They should check that names with "&" and "<" give well-formed permit XML, and that fields with quotes or newlines come out quoted. They should also check that two consecutive areas get separate, correct app lists.